Whenever the opening fade screen starts, the game resets the chosen language to Latino, so a player who picked another language loses that choice on every launch. The game should keep the player's saved language and use Latino only when no language has been saved yet. The tests need to cover both cases.

In `FadeOut.Start`, the code currently calls `PlayerPrefs.SetString("Idioma", "Latino")` without any condition, so it overwrites the player's choice on every boot. I want to write the default only when `PlayerPrefs.HasKey("Idioma")` is false. That keeps Latino for a fresh install and leaves an existing choice alone. I prefer this to moving the default somewhere else, because this screen is already where the preference first gets touched. The edge case that matters is a stored value that differs from Latino. It must come through the boot unchanged.

In `MenusTests`, the first scenario evidently starts with some language already stored. After boot it should still read "Chino", where before it was forced to "Latino". Later in the file, a scenario boots again and checks `NivelActual`. There I'll add an assertion that "Idioma" reads "Latino", to cover the default path. I'm assuming prefs are cleared at that point, which I still need to check against the test setup. The paging test's touch frames also need an explicit small step, `Engine.Frame(0.005f)`, so the swipe is read reliably and `posActual` goes back to 1.